Source generation and import through the COM helper do not work. The bridge's exporter, and the importer and project query beside it, send requests in a shape the helper does not accept: the wrong top-level keys and parameter names. They also read the replies under field names the helper does not use. As a result, every COM generate, generate-all and batch call fails or comes back empty, even when SIMATIC Manager is running. The bridge should speak the helper's actual request and reply format so that COM-based export and import work again.

Today the exporter serializes each command as an anonymous object with `id`, `action` and `args`. The arguments are named `projectName`, `programLogPath`, `blockName` and `blockNames`. On the reply side it looks for `strategy` to report how the source was produced, and for `block` on each entry of a batch result. The new join tests call the helper with `method` and `params`, using `project`, `program` and `block` inside `params` for the generate call. The query class already uses `method`, though it puts its arguments under `parameters`. So the mismatch is on the bridge side. The helper most likely dispatches on `method` and never sees our `action`.

I'm changing the bridge to match the helper rather than the other way round, because the helper is the contract every caller shares. Because `params` is a C# keyword, the anonymous member has to be written `@params` to serialize under that name. `ensureProject` keeps `projectName` and `s7pPath` inside its params. Only the generate calls switch to `project`, `program`, `block` and `blocks`. On replies, the strategy is now read from `method`, with "Step7COM" still the fallback when it is missing. Batch entries are keyed by `name`.

The same drift exists elsewhere. The importer's `ensureProject`, `importSource` and `importSymbolTable` commands need `method`/`@params`, and `project`/`program` for the import calls. `Step7ComQuery` needs `@params` instead of `parameters` for `openProject`. It should read `opened`, `name` and `note` instead of `success`, `projectName` and `warning`, and read `logPath` for project paths. Batch entries without a name, success or source are still dropped. That behaviour stays, it just keys off the new field.

The tests should check that the requests reach the helper's handlers. First, a failed `ensureProject` should stop the sequence and come back as reply id 1, with an error starting "SIMATIC Manager is not running". Then, with a fake `s7tgtopx` process present, three more checks. An empty block name should produce the helper's "blockName is required" error, with null source and null strategy. An empty batch should return no error and an empty dictionary. An import should get past the helper's file checks to COM. These tests depend on a process named `s7tgtopx`, so they need their own collection and must not run in parallel.